Every round-trip test has to pass the name of the table's identity column, such as "LocationID" or "SalesOrderID", as a property for the comparison to ignore. This is repetitive and easy to get wrong, because the row is built with 0 and the database assigns the real value. I want the round-trip helpers to handle the identity column on their own. Then each test only lists the columns the database really computes, like StockedQty, LineTotal, SalesOrderNumber and TotalDue, and a forgotten or misspelled ID name can no longer break a test.

Right now `RoundTrip.Run` takes a controller, a row built with 0 in its identity slot, a WHERE filter, a mutation lambda, and a trailing list of property names to skip when comparing. `RoundTrip.AssertSameValues` takes a similar trailing list. In every test the first name in that list is the identity column. Only a few tests go on to name real computed columns: StockedQty in WorkOrder, LineTotal in SalesOrderDetail, and SalesOrderNumber and TotalDue in SalesOrderHeader. So the identity name is boilerplate. It is also information the helper could work out itself, since the database is what makes the inserted row's identity differ from the 0 in the local object.

I don't want a name-based rule such as "skip anything ending in ID". Many compared values are real foreign keys or data: ProductAssemblyID and ComponentID in BillOfMaterials, ProductCategoryID in ProductSubcategory (which is the mutated field there), EmployeeID in JobCandidate, and SpecialOfferID in SalesOrderDetail. I also reject "skip any property whose value is 0". The helper should instead learn which property is the identity column from whatever metadata the entity or controller exposes. I still need to check exactly what the generated classes offer for that. Either way, only that one property should be skipped.

The tricky case is SalesOrderDetail. Its row carries SalesOrderID 71001, which has to be compared, and SalesOrderDetailID 0, which is the identity. The identity detection must pick out the second and not the first. SalesOrderHeader calls `AssertSameValues` directly, and it also compares `saved` against a reselected row, so `AssertSameValues` needs the same identity handling, not just `Run`. Tables without an identity column should behave exactly as they do now. After that, every call site across the test files drops its identity argument and keeps only the truly computed names. Other test files probably need the same cleanup, and I should check them all.

For tests, the existing round trips should keep passing with the shorter argument lists. WorkOrder should still assert StockedQty equals 18, and SalesOrderDetail should still assert LineTotal equals 53.973. It would also help to confirm that a real mismatch in a non-identity key column, such as a wrong SalesOrderID on a detail row, still fails the comparison. That shows the identity skip stays narrow.